The focus and editability check for cells reads its per-style extension data through members named p_n, p_p and p_q. From those names no one can tell what the check depends on. I want these members to carry names that say what they mean, so the logic can be read and maintained, with behaviour left exactly as it is.

The method decides whether a cell can take focus. When the sheet is protected and edit mode is permanent, it asks the style extension data whether an editor is set. It then returns true when there is no extension data. Otherwise the cell must allow focus, and it must also be a tab stop when checkEditable is set. From the usage, p_n is the editor, p_q the tab-stop flag and p_p the can-focus flag. Renaming them to Editor, TabStop and CanFocus makes the condition read as it behaves. I keep every operator, grouping and short-circuit as it is, because this is a readability change only.

The renamed members are probably used in other places, and every reference needs the same update. The sibling renames, such as WorkbookImpl and ApplyStyleId, go along with this one. A test should pin the current results for combinations of protection, EditModePermanentInternal, checkEditable, TabStop and CanFocus, so that any drift in behaviour shows up.